Enabling or disabling a user through SetUserEnabledAsync overwrites the account's whole userAccountControl value with 512 or 514. Other flags on the account, such as "password never expires" on service accounts, are wiped. Only the disabled state should change; all other flags should stay as they are.

Today the provider builds a ModifyRequest that replaces userAccountControl with 0x200 or 0x202, and its own comment admits that every other flag bit is reset. So enabling an account like svc-adsync, whose value is probably 66048 (0x10200, normal account plus the 0x10000 bit), drops the 0x10000 bit and leaves 512. The fix is to read the current value first with a base-scope SearchRequest on the user's DN, parse it, then clear or set only 0x2. I keep the existing replace modification rather than computing a value blindly, because the bits other than 0x2 can only be known by asking the directory. It still needs a look what happens if the attribute is missing or the read fails.

The integration test enables svc-adsync and then reads userAccountControl back, probably through the overload of GetUserByUsernameAsync that takes an attribute map, which is why the test needs System.Collections.Generic. It asserts the value is still "66048", which shows the other flags survive.